The vernier-style scale experiment still depends on an element-lookup method on the drawing registry and a font-defaults holder that the shared charting library no longer uses for this. The sibling experiment scales are being moved to the library's element lookup and shared theme fonts as well. This scale should resolve its named lines and rulers the same way and take its label font family and sizes from the library's central theme. Tick layout, label measurement and ruler movement should stay as they are, so the experiment looks and behaves as before.

Right now the constructor pulls eight named elements out of `__xamlTable.registry` with `Find`, using ids from `StringTable` entries 1448 to 1455. It sets each one's `Attributes.Display` to the value from `GetString128()` and reads `leftLine.GetBounds2().Width` into `upperWidth`. It then builds an upper and a lower scale string and adds each one as a child of the elements named by entries 1456 and 1457. Later the step method looks up the 1457 element again and translates it by `StepIndex * StepAngle`. The two scale builders make a `System.Drawing.Font` from `FontDefaults.FamilyName`, using `NormalSize` for the lower labels and `LargeSize` for the upper ones. They measure label text with it, and they also write the family and size into the emitted label markup.

The problem is not in the scale logic. It is that this file uses a lookup call and a font-defaults type that the rest of the experiments are leaving behind. The sibling scales are changing to the registry's `GetElement` and to a `Theme` type in `Acoustics.Charting`. If this file stays on `Find` and `FontDefaults`, two sources of font settings stay alive, and the two lookup paths can drift apart. So I am bringing it into line: every `registry.Find(...)` becomes `registry.GetElement(...)` with the same string ids, and the file imports `Acoustics.Charting`.

For fonts, I map `FontDefaults.FamilyName` to `Theme.FontFamilyName`, `NormalSize` to `Theme.FontSizeNormal`, and `LargeSize` to `Theme.FontSizeLarge`. I change them in both places in each builder: where the measuring `Font` is built, and where the values go into the label format arguments. If I changed only one, the measured text width would no longer match the rendered size, and the labels would be offset. I am keeping the `(float)` casts, since the theme sizes are probably the same numeric type as the old ones. That should be confirmed. I am not adding a local helper or an alias for the old names. A shim would keep the old vocabulary around, when the aim is one place to change fonts.

This file never touches `registry.Root`. The sibling scales do move from it to `transformTarget`, so nothing about that changes here. Nothing else in the constructor or step method needs to change. The step-size math, `upperWidth`, the split counts, and the shorter helper ticks at every `lowerSplitCount / 2` when the split count is 10 all stay as they are.

The main risk is a difference in behaviour between `GetElement` and `Find`. This code uses each result right away, with no null checks. If `GetElement` returns null or throws for a missing id where `Find` did something else, a mistyped or missing id would show up differently. That still needs a look. The theme values may also not equal the old defaults. If `FontSizeLarge` differs from the old `LargeSize`, the upper labels will be laid out differently, even though the code is correct. The other files change at the same time, and there may be more that are not part of this pass. Anything still referring to `FontDefaults` or `registry.Find` needs to be found before the old members can be removed.

A test should build this scale from its XAML table and check a few things. It should check that all eight elements and both ruler containers resolve, that each of the eight named lines gets the `GetString128()` display value, and that `upperWidth` equals the left line's bounds width. It should check that the generated upper and lower scale markup carries the theme's family name and sizes. It should also check that stepping the ruler still applies a translation of `StepIndex * StepAngle` to the same element. Finally, it should compare label positions against a baseline taken before the switch, so any size difference from the theme is caught on purpose rather than found by eye.